Some drawing and search code in the controls still carries casts that the compiler no longer needs, such as a nullable cast on the null branch of a conditional expression. They add visual noise and IDE warnings about redundant casts. The code should read cleanly without these casts, while computed positions, histogram bin sizes and restored selections stay exactly as they are now.

When the QTL elements are built, and again when their positions are recomputed after a layout change, LocalPeakPosY comes from a conditional. If PrecisePeakPos has a value, it is the offset from Map.Start times logicalScale plus PADDING_Y. Otherwise the result is written as (double?)null. That cast existed so the two branches had a common type. Since C# 9 the conditional is target-typed from the property it is assigned to, so a bare null works. This relies on the project's language version being 9 or later, which I still need to confirm. It also relies on LocalPeakPosY being a nullable numeric property, probably double?. If the language version is older, dropping the cast will not compile.

I prefer this over restructuring into an if/else because the expression stays the same and only the noise goes. Both call sites need the same edit so they stay identical. Other controls get the same treatment. The histogram's BinSize division drops its double casts, which is only equivalent if the operand types already give the same truncated result, so I need to check the type of totalMapLength. The search restore path drops a (object) cast that ToList<object>() already makes unnecessary. A test should confirm that a QTL without PrecisePeakPos still gets a null LocalPeakPosY, and that one with a peak gets the same computed coordinate as before.